The round hole tool for ceilings is unusable. It ends on its first click, the centre, so it never cuts a hole. It should work like the other placing tools. A centre click and then a radius click cut one hole, and the tool stays active for the next hole. A click beside any ceiling should show the refusal message and leave the tool running. Users need this to cut several round openings without restarting the tool after every click.

The hole tool probably answers OK for the centre click, meaning one step is taken. The tool stack seems to treat OK and Done as the same value and ends a tool on either. So the stack cannot tell "a step is done" from "the tool is finished", and the hole tool is dropped after the centre. Other tools have hit the same thing and patched around it one at a time. The bar pick and the roof panel tool override GoesOnWith to keep going on OK. The support tool turns Done into GoOn in its OnMouseDown. Patching the hole tool the same way would add one more such special case.

The cleaner fix is to make Done a separate value. OK then goes on, the way most tools already mean it, and only Done ends a tool. With that, the per-tool overrides in the bar pick, the roof panels and the support tool are no longer needed and should go. Code that compared against OK to mean "finished" has to switch to Done. The terrain poly's TransferPoint and OnKeyDown are examples. The wall direction tool's expected result is probably GoOn now, so its test changes. The bar pick still needs a check that a real Done ends it. I also need to confirm that Rejected keeps the tool on the stack, because a click beside a ceiling answers with a message and a rejection.

The test draws one ceiling and pushes the circle hole tool for ceilings. It first clicks outside the ceiling, with an idle handler that closes the modal message, and checks that the tool is still on top. It then makes two centre-and-radius pairs inside the ceiling. It checks that exactly two holes exist and that the tool is still on top.